The canvas and dialog code paths being added (finishing a node drag or resize, checkbox and slider bindings, port dialogs) need a handful of basic WinForms and drawing operations. This file has no helpers for them in the keyed style the surrounding code already uses, so those call sites would be inconsistent with the rest of the dialogs.

This class already holds small static pass-through helpers, such as the one returning Cursors.Default. Other files add more of them, each taking two integer keys, which most of them ignore. The new interaction code needs to do six things: compare two objects, set a RadioButton's Appearance, read a Size's width, compare two Rectangles, clamp a value between two limits, and dispose an Image. I will add one helper for each, in the same shape. That way callers stay uniform and do not mix direct calls with keyed ones. The width reader takes the Size by ref, the same way the height reader in another file does.

Each helper should do exactly what the direct call does. Object equality goes through the static Equals, so nulls are handled. Rectangles compare with ==. Disposing a null image throws, just as a direct call would. The clamp helper is named InterpolateValue but only forwards to GuiSlider.Clamp with (limit1, limit2, value). I still need to check that Clamp expects its arguments in that order. Tests should pin down that every helper's result does not depend on the keys and matches the plain framework call, including a null argument to the equality helper.